The select list of client types on the OpenIddict application create modal has a vague name, Types. It sits beside ApplicationTypes and ConsentTypes, so readers and page markup binding to it cannot easily tell which kind of type it holds. It should be named after what it lists, client types.

The CreateModal page model exposes three select lists. ApplicationTypes holds Web and Native, ConsentTypes holds Explicit, External, Implicit and Systematic, and a list called just Types holds the client types Confidential and Public from OpenIddictConstants.ClientTypes. The bare name hides what the list contains and breaks the pattern of the two neighbours. I am renaming the property to ClientTypes so it matches its source constants and the other lists. The values and their order stay the same. Only the name changes.

Because the property is public and probably bound from the Razor page, I need to check the create modal's markup and any edit modal or script that uses Types, and update them. In this class the new name does not clash with anything, because the constants are always fully qualified through OpenIddictConstants. A test or a page render should confirm that the client type dropdown still offers Confidential and Public.